The in-game chat tests describe messages with small ordinal indices: an incoming opponent message uses index 2, the owned message pack uses index 1, and the "nice" button is looked up by the child name "3". The assertions, however, expect the localization keys 90060002 and 90060003. These tests should describe chat messages the way the game and server identify them, by full message id, so that they check the real balloon text, pack ownership and button lookup rather than passing or failing by accident.

Both chat tests already assert against Localization.Get("90060002") and Localization.Get("90060003"). That suggests the game maps a chat message straight to its localization key. Yet the test inputs use short numbers. The receive test sends rs_pvp_send_message with messageIndex 2 and expects the opponent's balloon to show the 90060002 text. That only lines up if the code adds an offset, and the assertions suggest it probably uses the id as the key. The send test loads a message pack with packIndex 1 and then looks for a grid child named "3". If the grid names its buttons after message ids, Find("3") returns null and the test fails before it ever taps.

I'm changing only the test inputs, not the game code, because the expected strings already show the intended contract: the message id is the localization key. I set messageIndex to 90060002, packIndex to 90060001, and look the button up as "90060003", so the input, the lookup and the expected label all use the same numbers. I still need to check how InGameChatUI names its grid children and how the pack index is matched against message ids, so that 90060001 really unlocks the pack containing 90060003 in the current data.

The tests should pin down three things. First, an incoming message id turns into the matching balloon text on objPlayer2's PlayerUI. Second, an owned pack makes its message button available under its id. Third, tapping that button sends rq_pvp_send_message. Everything else in the tests stays as it is: the room entry with 2101, the turn check on 1001, the frame run and the chat button tap.